The Photos page can crash or misbehave when the user types a search during background work. Location grouping reads the per-page GPS location cache on a worker thread, while a re-render on the UI thread may read the same cache at the same time. Separately, loading more photos into a location preview can fail if a search clears the selected location while the page is waiting. Both paths should tolerate searching at any moment.

Today `_photoLocationCache` is a plain `Dictionary` with a case-insensitive comparer. `BuildPhotoLocationRows` runs inside `Task.Run` and fills it while reading GPS from files. The comment there assumes the UI does not read locations during grouping, but a search-triggered re-render on the UI thread can do exactly that. A `Dictionary` is not safe for a concurrent write and read. Rather than add a lock around every access, I am changing the cache to a `ConcurrentDictionary` that keeps `StringComparer.OrdinalIgnoreCase`. Access patterns it shares with `Dictionary`, such as indexer writes or `TryGetValue`, still compile, but I need to check the call sites to confirm nothing relies on a compound check-then-add being atomic. The static name cache already takes its own lock, so I only need to update the comment so it states the real guarantees.

The second problem is in the load-more preview path. It awaits a Background-priority dispatcher yield, and then it dereferences `_selectedLocationPreviewRow.Photos.Count`. A search processed during that yield can set the row to null, which makes the dereference throw. I will return early when the row is null after the await. A test should start a load-more, clear the selection before the yield resumes, and confirm that nothing throws and the preview count is unchanged.